This class keeps its own private helper for checking whether an entity UID belongs to the local hero. It duplicates a check that already exists in the shared client API. The create and destroy entity handlers should use the shared hero-UID check instead, so the logic stays consistent across the client and is maintained in one place.

Right now the class has a static IsHero(long uid) that fetches GameHelp.GetHero() and compares its GetUID() to the given uid, returning false when there is no hero. OnEventCreateEntity uses it to decide whether to call OpenFormRequest. OnEventDestroyEntity uses it to decide whether to clear m_Kin and carry on with teardown. CommonApi already offers IsHeroUID, which probably does the same comparison. Keeping a private copy risks the two drifting apart, for example if the hero lookup changes.

I'll delete IsHero and call CommonApi.IsHeroUID at both sites, leaving the type checks and control flow as they are. I should confirm that IsHeroUID returns false when no hero exists, as the local helper did. Otherwise destroy events arriving before or after the hero exists could behave differently. A test should pin down that create and destroy events for the hero UID still trigger the form request and the reset, and that events for other UIDs, or when there is no hero, do not.